The player action events, such as PlayerPickupEvent and PlayerDropEvent, are sent over Bolt, but nothing receives them. Pickup, drop, jump, punch, ragdoll, death and similar actions never reach other peers' gameplay code. Each event should be delivered to a global listener so NetworkedGooberEvents can react to it.

Right now PlayerPickupEvent and its siblings only have a constructor and a static Create(GlobalTargets) factory. None of them override Dispatch, so Bolt raises them and hands them to no handler. Their doc comments even say no listener in src receives them. That is the gap. The events exist and can be sent, but they are never routed to an OnEvent handler.

I will override Dispatch(GlobalEventListenerBase) in each event. It casts the listener to GlobalEventListener with `as` and calls receiver.OnEvent(this) only when the cast succeeds. A hard cast could throw for listener types that are not GlobalEventListener, so I avoid it. The same small override goes into all twelve player events, and each summary changes to name NetworkedGooberEvents as the receiver. GlobalEventListener probably still needs a virtual OnEvent overload for each event type, and NetworkedGooberEvents needs to override them. I still need to check both of those. A test should raise a PlayerPickupEvent and assert that the matching OnEvent overload runs once. It should also check that a listener of a different type is skipped without error.